When a global such as DeltaTime or ResourceScale is given a value by the system, the attribute that reads it emits an extra hop in the generated shader. First the global variable is assigned (e.g. "deltatime = DeltaTime_N;"), and then the attribute reads that variable back. So the attribute's value depends on where it is emitted relative to the assignment. The attribute should read the assigned value directly, so it is the same wherever it appears, and the tests should expect that simpler output.

Today an attribute bound to a SetAbstract takes the set itself as its input, and Expression returns Target.ID. The emitted code therefore goes through the global: the system writes "deltatime = DeltaTime_N;" and the attribute later declares "float DeltaTime_M = deltatime;". This only gives the right value if the attribute's declaration comes after the assignment in the emitted order, which is fragile. The doc comment even describes binding to "the variable an assignment sets", which is the behaviour I want to drop.

I'll make the attribute depend on the set's Source instead. In the InputAbstract setter, the input passed to SetInputs becomes the Source when the value is a SetAbstract, falling back to the value itself and then to Default. Expression returns the Source's ID in the same case. This keeps the dependency graph honest: the source node gets emitted before the attribute, rather than relying on a separate assignment having run first. Another option is to keep Target and force ordering. That is more machinery and still goes through a mutable global. Non-set bindings and the unbound default path behave as before.

The tests that pinned the old round trip need updating. The particle test should now expect "float DeltaTime_N = DeltaTime_M;". The fluid advection test should expect ResourceScale declared straight from another ResourceScale node and then used as the divisor. The regex must still capture that node and check it feeds the division, so the test confirms the value reaches its use.